The chat tests cover the level listing but nothing checks how paired phones are admitted. We want a regression guard showing that a paired phone's token stays accepted and reports which device it belongs to until it is revoked, while unknown or empty tokens are always rejected.

SoffIATokenStore already offers Emitir to register a token for a device, EsValido to check it (with and without an out parameter for the device name), and Revocar to drop it. None of that is exercised here; the only existing test in this class checks that the response lists the level names "Planta baja" and "Techo". Since no production code needs to change, I am only adding coverage, and I want it to be one small self-contained test against a fresh store. Wiring it through the chat endpoint would need more setup and would blur what is actually being checked.

The test should issue "t-1" for "movil-ana" and confirm that it validates and reports that device. It should check that a token never issued, "t-2", is refused, and that an empty string is refused too, since blank values could otherwise slip through a naive lookup. It should then revoke "t-1" and confirm that it no longer validates, which pins down that revocation actually takes effect.